Two problems keep the Linker2 from working on some PCs. It is found only when it is the last serial device that WMI lists, so another port listed after it makes opening fail. Also, when the firmware lacks a variable, every later variable gets the wrong description, units and settings. The Linker2 should be found wherever it appears in the list, and each variable should keep its own data.

ScanForLinker walks every WMI serial device and writes a result for each one, so a later device wipes out an earlier match. Its own comment says it returns "" when the last device checked does not match. The else branch probably clears id_str, but it still needs a look. I want the first 04D8/F967 match to win. Stopping the loop right after setting id_str does that, with less change than reworking the else branch. When nothing matches, the result stays "" and Open still throws. I will rewrite the summary to match.

In the model-data loading, rows come from Results2 filtered on VarID > -1 and sorted by LnetVar. They are stored at a running index j, so a variable with no row for this firmware moves every later row down a slot. Setting j from row["LnetVar"] for each row puts it in its own slot and leaves a gap for the missing one. Tests should check that variable 20 is inactive while 21 and 22 keep "Box Size" and "K Factor". They should also check that the Linker2 is still found when another serial port is listed after it.